Documents from some search sources carry descriptive fields: reminders, cédula, appeal, images, bulletins, title, notification, signatories, act, section title, external source and full or partial snippets. Today these values are dropped, so registering or updating an evaluation cannot keep them with its matches.

The result model in the SearchEngines namespace today ends with Observaciones and IdGrupo. It has no place for the extra descriptive data some sources return. The reworked UpdateRegisteredEvaluation, when a match already carries a Source, copies descriptive fields across, so the model has to expose them. I will add plain nullable string properties named after the source fields: Recordatorio, Cedula, Recurso, Image through Image3, Boletin, Boletin2, Titulo, Notificacion, Firmantes, Acto, TituloSeccion, ExternalSource, SnippetFull and SnippetPartial. A generic key/value bag would be more flexible, but the update code works with named fields, and typed properties keep that mapping explicit.

Sources without these fields simply leave them null, so existing results should be unaffected. I still need to check the mapping into the Source entity and any persistence schema that has to hold the same columns. Tests should pin down three things. A document containing these fields fills every property. A document without them leaves them null. Updating an evaluation keeps the values on the stored Source.